When an iPad report binds equipment, the wrong equipment record can get attached, because a lookup that returns several records takes whichever comes first. Any bindings the report message already carries can also be lost. Each requested equipment number must resolve to its own record, and existing bindings must be kept.

For each equipNO that is not already in listData, the code fetches tempData and throws a 404 O3AppException if nothing comes back. Otherwise it adds tempData[0]. If that query returns more than one row, for example when it matches by prefix or fetches a batch, the first element need not have FNO equal to equipNO. A different device would then be recorded for that number. The other branch already picks listData.First(o => o.FNO.Equals(equipNO)), so I will use the same exact FNO match on tempData. One edge case: if tempData is non-empty but has no exact match, First throws InvalidOperationException rather than the 404. The existing empty check probably needs to cover that case as well.

In the basicType 1 case, reportMsg.EquipmentBinds is replaced by equipmentData, which throws away anything already in it. I will append with AddRange instead. That assumes EquipmentBinds is a non-null List, which still needs a look. Tests should cover a lookup returning several rows, and a reportMsg that already has binds.